The boot-file code is hard to read and review. Its local variable names say nothing about what they hold. The same placeholder names are used for an address in one place, a chunk length in another and a data value in a third. A flag named as if it meant "multiple" actually means the file is encoded. Some names in the USB connection classes are also misleading, such as a "mask" that is really a byte count and a "silicon version" that is really a product ID. I want names that say what each value is. The built and parsed boot files, and device traffic, must stay exactly the same.

The boot-format class reuses two generic locals, upname and downname, for unrelated things. In BuildRbfFile_From_ROM, upname is the address parsed from the first six hex characters of each ROM line. It drives the area tracking, the page-boundary test against pagesize and the page number written after SETFLASHPAGE. downname is the four-hex-digit data value written as a long, and later the two-digit EEPROM bytes. In the file-dump method and in every Do* handler, upname is the length word read right after the chunk ID. In the marker and flash-page cases, downname is the 16-bit number that follows it. A bool named multi is set when the path does not end in ".rbf", and it chooses Crypto.LoadEncodedFile over a raw read. So it really means "encoded". The FileInfo is called fifi, and the flash words in DoWriteFlash and DoPicFlashData are held in cis.

Nothing is broken in behaviour. The cost is that the comments and the names disagree. The comment on RBF_APPL_SERIALNR talks about "a length over 4", but the test reads upname > 4. RBF_CHANGE_LOG reads a string of upname characters. A reader has to reverse-engineer each use. So the fix is a pure rename, applied per meaning and not per old name. In the ROM builder the names become addr and value, and romFile replaces fifi. Wherever a chunk length is read, the name becomes len. The marker and page number become number, the encoded-file flag becomes encoded, and the flash words become word.

I could collapse the unused length reads instead, since most handlers never look at len. I won't. Each readWord call advances the reader past the length field, and dropping it would desynchronise every later read. Keeping an assigned local with a clear name also documents the layout of the format. The two places that do use the length, the serial-number size check and the change-log string read, must keep using the same value.

I need to watch for name collisions. The dump method already declares a uint value, so the marker and page number can't also be value there, and number avoids the clash. In BuildRbfFile_From_ROM I still need to confirm that no other local called value or addr already exists in the method. Several Do* handlers already have a local addr and a byte value, but those are separate methods, so len and word don't collide with them. I should also check that len and word don't shadow any class field that a handler relies on.

The same cleanup belongs in the USB connection classes. In the SiUSBXp transmit, Mask holds b[0], the frame length, and is passed as the byte count to SI_Write. In the CP2110 class, Mask plays the same role for HidUart_Write. It becomes BytesToWrite in both. In the CP2110 open code, bSiliconVersion is set from uPID and later from 0xEA80, and it is passed as the product ID to HidUart_GetNumDevices, GetString and Open. It becomes productId. These are renames too, and the second lookup with 0xEA80 stays.

For testing, behaviour has to stay identical, so the checks should be comparisons. Build an RBF from the same ROM file and serial number before and after, and require byte-identical output, including the 0xFFFFFFFF padding and the page numbers. Run the dump over an existing .rbf file and an encoded file, and require the same text, especially for serial-number chunks of both lengths and a change-log chunk. Both USB classes must still compile and open devices by the primary and fallback product IDs.